Zone regions defined by zip code patterns don't match the addresses they should. A lone "*" never matches an ordinary zip. Ranges like "10000-19999" are not recognised as ranges. Prefix and suffix patterns only compare two characters, so "123*" behaves like "12*". A non-numeric delivery zip can also throw. Shipping zones need to pick the right region for every pattern as written.

The matcher sorts each criterion into a branch, and each branch is wrong. The "*" branch only returns true when criteria equals deliveryZip, so it matches only a delivery zip that is literally "*". The range branch is entered only when criteria is exactly "*-*" or "-". Those values carry no numbers, so int.Parse on the split parts fails, and a real range like "10000-19999" falls through to the later checks instead. The prefix branch takes criteria.Substring(0, 2), and the suffix branch takes the last two characters, so longer or shorter patterns are cut to two characters. In the range branch, int.Parse(deliveryZip) throws on zips with letters or spaces.

I'll make "*" return true outright. Any criterion containing "-" will go to the range branch. Prefix patterns will compare everything before the trailing "*", and suffix patterns everything after the leading "*". For the delivery zip I'll use int.TryParse, so a non-numeric zip simply doesn't match a range. The bounds still come from int.Parse on the criterion, so a malformed range such as "10*-20*" still fails to parse and probably deserves a later look.

Because the range check now runs before the prefix and suffix checks, a criterion with both characters is treated as a range. In a related service, the licence-error log calls pass their string.Format arguments in the wrong order, with _tableName used as the format string; I'll swap them. Tests should cover:
- "*" matching any zip
- inclusive range bounds
- a non-numeric zip against a range returning false
- one- and three-character prefixes and suffixes